Component lookups in the button and trigger scripts are written as untyped `GetComponent(typeof(...))` calls, cast through `object` to the wanted type. The result is noisy and hard to read. The scripts should use typed component lookups while keeping exactly the same behaviour, so the UI and reward code is easier to maintain.

In pressNoReward, declining the reward offer sets `noMoreReward` on the player's healthSystem and plays a click through soundEffects. Both components are fetched with the non-generic `GetComponent(typeof(T))` and then cast, going through `object` first. The same pattern appears across the other button scripts, the gift handler and the scare trigger, and PressLampButton uses it without going through `object`. I'm replacing each one with `GetComponent<T>()`. That returns the right type directly, so the double cast goes away and the intent is clear at a glance.

I'm keeping this a pure readability change. I could cache the components in fields, but that would change when the lookup happens, so I'm not doing it. Behaviour is otherwise the same. A missing component still gives a null and then a NullReferenceException when a member is accessed. The order of the surrounding calls stays as it is, and so does the point where `Time.timeScale` is reset. I'll apply the change across all the affected scripts together. For testing, it's enough to check by hand that declining the offer still closes the menu, brings back the lamp, eat and option controls, plays the click and resumes time.